The sailor management panel's code is harder to read than it should be. A flag has a misspelled name, and some local variables are either uninformative or capitalised like types. The crew-type filter compares the sailor's type id against the bare numbers 1 and 2, and only a comment says what they mean. I want this panel tidied to match the naming and readability cleanup going on elsewhere in the client. Names should say what they hold, and the gunner/seaman checks should read as sailor types rather than magic numbers. The panel's behaviour must not change at all.

The panel keeps a flag, isFristRefresh, that decides whether the sailor list is filled through the pool's RefreshAsyn coroutine on the first refresh or updated another way afterwards. Paging slices tmpSailorList using a local called num. It starts at pageCellNum and shrinks to the remainder on the last page. CheckList pulls all sailors into a local named SailorList and filters them by hugeTypeId. Id 1 goes with toggleGunner and id 2 with toggleSeaman, and the only explanation is a comment saying id 1 is the gunner. AddSelectSailorByLv and RemoveSelectSailorByLv both use a local named Sailors. Nothing here is broken. The names just mislead or hide intent.

The fix is a set of renames plus replacing the two literals. isFristRefresh becomes isFirstRefresh. num becomes itemCount, because it really is the number of items on the current page. SailorList and Sailors become sailorList and sailors, following the lower-camel convention for locals. For the type checks I'll compare against the SailorType enum members GUNNER and SEAMAN, cast to byte the same way quality is compared through (byte)quality further down. An enum compares like any other value while the numbers stay defined in one place. A pair of private constants in this class would do that job too, but they would duplicate a meaning that belongs to sailors in general.

The one change that could alter behaviour is the enum swap. I still need to check that SailorType exists with GUNNER equal to 1 and SEAMAN equal to 2, matching both the comment and the old literals. If the values differ, the toggles would silently filter the wrong crew. I also need to check that hugeTypeId compares cleanly against a byte cast, so no implicit conversion changes the result. The renames are purely local except for the field. The field is private, so any other uses can only be inside this class. I'll confirm nothing there refers to the old spelling by string, for example through reflection or a serialized name.

The paging logic has to stay exactly as it is. The condition is still viewIndex * pageCellNum + itemCount < tmpSailorList.Count. When a page is exactly full, the else branch computes the same value pageCellNum, so the GetRange call is unaffected. The comment's example of 30 sailors on page index 2 giving 6 items still holds. The first-refresh path still flips the flag before starting RefreshAsyn with "SetItemValue". The add and remove helpers keep their conditions. Add still requires shipId == 0 and skips sailors already checked. Remove still ignores shipId, as its comment says.

This panel is part of a wider pass over the project. Elsewhere, loop variables named temp are renamed after what they hold, server status numbers are compared against a ServerState enum instead of literals, and a redundant double cast on storeType is dropped. Keeping this file consistent with those edits is the point. I don't plan anything beyond renames and the literal swap here, so I'll leave the empty if-branches and the "nothing to do" block alone.

A test should pin down the behaviour that must not move. With a mixed list of sailors, CheckList with only toggleGunner on must yield just the type-1 sailors, and with only toggleSeaman on, just the type-2 ones. Paging should return a full page when more sailors remain and the remainder on the last page, including the exact-fit case. The first refresh should go through RefreshAsyn and later refreshes should not. Adding by quality should skip sailors assigned to a ship, and removing by quality should uncheck them regardless of ship.